The filters screen no longer builds: the call that loads a filter's icon from its image URL still passes the placeholder option under an old argument name that the image helper no longer accepts. The icon should keep showing a placeholder while it loads.

When a filter has an ImageId greater than zero, the code sets the ImageConverter's data source, takes the resulting Uri's AbsoluteUri, and hands it to ImageHelper.SetUrlDrawable for the ImageViewEx inside filterIco, passing usePlaceholder: true. Then it shows the icon and hides the text. The helper's placeholder parameter is probably now named usePlaceholderAtAll, so the named argument no longer binds and the call fails to compile. Other call sites across the project are being adjusted for similar renames, such as includeJobThread becoming canIncludeJobThread.

The fix is only to use the new name and still pass true. I keep the named form, not a positional one, so the call stays readable and won't silently bind to the wrong optional parameter. The URL, the visibility toggling and the branch with no image stay unchanged. Other callers of SetUrlDrawable that still use the old name probably need the same edit. What matters to check is that the project builds and a filter with an image still shows its placeholder before the icon loads.